The toaster components move and close their forms from worker threads by switching off Control.CheckForIllegalCrossThreadCalls for the whole process. That hides real threading bugs everywhere in the application. Closing also stalls the UI, and toasts land in the wrong place when the working area does not start at the origin. Toasts should animate and auto-close without touching that global flag, close promptly, and sit in the correct corner.

Today the animation and auto-close workers set CheckForIllegalCrossThreadCalls to false, then write Bounds, Opacity, Location, Size or call Close straight from the worker. I want every form mutation marshalled through ParentForm.Invoke, with the animation writes guarded by IsHandleCreated so a form that is already gone is skipped. Once the workers rely on Invoke, the closing handler can no longer just call closeThread.Join(10000): the UI thread would be blocked while the worker waits on Invoke, and the animation would stall. So the handler instead joins in animationDelay slices, running Application.DoEvents between them, and still stops after 10 seconds. While I am in the position code, rectangles must be offset by the working area's X/Y, Left and Bottom instead of treating its size as coordinates.

For the tests, FormToaster needs a ContainerControl setter, and EndInit is called explicitly. The main test turns CheckForIllegalCrossThreadCalls on, runs a toast to completion, asserts the flag is still true, then resets it. The close helper asserts CompletelyClosed is reached in under 5 seconds, which catches the handler hanging.